The enum that picks the kind of each message posted to `MainWindow.Messages` is called `OF`. That name does not say what it is, so call sites are hard to read. It should get a descriptive name, and every caller across the codebase should be updated to match, with no change in behaviour.

In this file, the places that post to `MainWindow.Messages.O` pass `OF.MessageExt` for the extended messages, and this includes each gwn item after it has been handed to `ApplicationHost.App.O`. They pass `OF.Warning` for the AN entries and for the entries in `gwo.gjf`. At a glance `OF` looks like it has something to do with the colour constants in `HFX` such as `HFX.OF`. That is misleading when it really selects the message kind. Renaming the enum type to `MessageKind` fixes readability at every call site. I am keeping the member names as they are, including the odd `OF_Error`, so that this stays a pure type rename with the same values and behaviour.

Because the type name changes, every reference has to move with it. That covers qualified uses like `A.OF` in other namespaces, casts such as `(A.OF)1`, and `default(OF)` expressions. Otherwise the build fails. A string search for "OF" is too noisy because `HFX.OF` also matches, so I will lean on the compiler and symbol rename. A test only needs to confirm that the project compiles and that messages still post with the same kinds.